A message box with four custom buttons does not work: pressing the fourth button does nothing, the dialog stays open and the caller never learns that a choice was made. Callers need the fourth button reported as its own result, just as the first three are.

In the CustomButtons branch of DialogWindow, the button index is mapped to a ButtonType by a switch. Only indices 0, 1 and 2 have cases, giving First, Second and Third. Index 3 falls through to the default, so pressedButton stays Unknown. An existing comment already notes that this leaves the dialog open. The ButtonType enum also has no value for a fourth button, so the switch has nothing to map index 3 to.

I'll add a Fourth value right after Third, before DontShowAgain, and add a case 3 that sets it. A looser mapping such as a cast from the index is tempting, but the enum carries other members like DontShowAgain and MainMenu, so explicit cases are safer. Inserting the value shifts the numbers of the later members, so anything that stores or compares those as integers probably needs a look. A test should open a four-button CustomButtons message box, click the fourth button and check that the result is Fourth rather than Unknown.